The entrance test for the newer-version dialog also plays the whole notice board. It seeds two announcements, waits for the board, checks the tab titles and the content, switches tabs, and hides the board. The board is already covered by a camp-events test named M12_M13, so the same scenario is tested twice. A board failure also makes this version test fail, which hides what actually broke. The entrance test should cover only the version dialog and the entrance going on. The file's header comment should say where the notice board is played instead.

Today the version-dialog fact in EntranceTests does two jobs. It fills Server.Announcements with two JObject announcements and sets a dynamic config that has a newer app version. It presses CancelBtn on the DialogView, then waits for NoticePanel. It checks the SwitchTabItem titles and the NoticeContent text before and after a tab click, presses NoticeHideBtn, and only then calls StartToCamp. The finally block clears the announcements and resets DynamicConfig. The fact's name and the file's header comment (M1, M13, K12, K17) both describe the board as part of this test.

The need is focus. The notice board is played in CampEventsTests' M12_M13, so this test repeats that coverage and couples two features. If the board changes, the version-dialog test breaks for a reason unrelated to versions. I will cut the board part out entirely and not leave a thinner check such as "NoticePanel appears". Any check on the board here is still duplication. Without announcements the board probably does not show at all, and StartToCamp would have to step past it for no purpose. The JObject seeding goes, and so does the Newtonsoft.Json.Linq import, which nothing else in the file appears to use. Server.Announcements.Clear() in the finally block also goes, since nothing adds to the list anymore. The System.Linq and other imports may still be used elsewhere in the file, so I leave them alone.

The fact gets a new name that says what it now covers: a newer version shows its dialog, and the entrance goes on after "later". The header comment should drop M13 and K12 and point the reader to M12_M13 for the notice board. I should still check that CampEventsTests really asserts the tab titles, the tab switch and the hide. If it does not, those assertions should move there rather than be lost.

What remains to pin down is this. The DialogView shows within the wait, its InfoText is not empty, pressing CancelBtn lets StartToCamp go through, and the finally block restores DynamicConfig to "{}" and returns to the camp. That way later tests in the "Game 8 accounts" collection start from a clean state.